The shared ETL issues catalog has no entries for the lookup problems. The connected lookup translator reports them through EtlToDbtIssues, and the lookup configurator reports the unresolved table-override variable through DbtIssues. Lookup issues should come from the same shared catalog as the other Informatica PowerCenter issues, so that every ETL issue is reported and looked up in one place.

Right now EtlIssues maps friendly names to IssueName values for the error function, sorter transaction scope and case-sensitive survivor ties. It has nothing for lookups. The connected lookup translator takes LookupUnknownConditionFound, LookupUnsupportedMultipleMatchValue and LookupOutputNewLookupRowNotImplemented from EtlToDbtIssues. The configurator takes LookupTableOverrideUnresolvedVariable from DbtIssues. The fix is to add lookup entries to EtlIssues and point those callers at them.

Those entries are LookupUnknownConditionFound, LookupUnsupportedMultipleMatchValue, LookupOutputNewLookupRowNotImplemented, LookupCaseInsensitiveStringComparison, LookupSqlOverrideNotImplemented, LookupSqlFilterNotImplemented and LookupTableOverrideUnresolvedVariable. They keep the same names, so the issue references change only by class name. Each one maps to an existing IssueName; for example, the SQL override maps to LookupOverrideUnparseable. I still need to check that each target is the value the old catalogs used, because a wrong mapping would quietly change the reported code.

The other catalogs may still be used elsewhere, so I won't remove them yet. The translator is also moving to the Sql.* builders at the same time. A test should confirm that partial and fully unsupported lookup conditions, fan-out with the "All" multiple-match policy, dynamic new-row lookups, and unresolved table-override variables each report the expected IssueName with the expected arguments.